The view models stop and create their System.Threading timers with the bare literal -1 for due time and period. Readers have to know that -1 means "never fire." The stopped-timer intent should be explicit and readable across the parameter refresh, analysis read and alarm logic timers, with no change in behaviour.

Right now refreshParametersTimer is created with due time and period both -1, which leaves it dormant. It is put back into that state with Change(-1, -1) in two places: the else branch of the refresh toggle, and StopRefreshParameters. The sibling view models do the same with analysisReadTimer and alarmLogicTimer. The Dispose summary there even has to spell out "-1 (Timeout.Infinite)" so the reader knows what -1 means. Nothing is broken. The literal just hides what it means, and a reader could take it for a typo or a sentinel with some other sense.

I'll replace every -1 pair with Timeout.Infinite, which is the same value, so behaviour stays the same. I'm not adding a named helper like a StopTimer method. The framework constant already says what is meant and keeps each call site readable. The Dispose comment gets shortened to match. The other files need Timeout to resolve, which probably means a System.Threading using they likely already have for Timer. It's worth checking for any remaining bare -1 timer calls. No new test is needed, though existing start/stop refresh behaviour should still pass.